The equipment store tab still uses the old GameUI names for button options (None, UseDisabledTexture) and profile modes (Alive, Dead). GameUI's vocabulary is being reworked across the UI code, and this tab has to follow it or the project will not build. Visible behaviour must stay the same. A hero who cannot equip the item should still look dimmed. The left and right hero scroll arrows should still look disabled when scrolling is off. The equip button should still be disabled in a town.

The tab makes three kinds of GameUI calls. For the hero profile, it picks ProfileButtonMode.Alive when canEquip is true and Dead when it is false, then passes the mode to GameUI.DrawProfile. For the two scroll arrows, it passes ButtonOptions.None when enableScroll or enableScroll2 is true and UseDisabledTexture when it is false. Clicking an arrow moves m_activeHero with modular wrap-around. The equip button passes None or Disabled depending on !IsTown. Every one of these names except Disabled is moving, so the tab has to be updated along with the other screens that share GameUI.

The mapping is mostly direct. Alive becomes Normal and Dead becomes Darkened, since the point is to dim heroes who cannot use the item, not to say they are dead. None becomes Normal. UseDisabledTexture folds into Disabled, which the equip button already uses. I only swap names at each call site and leave the conditions alone, so the canEquip logic, the enableScroll flags and the IsTown check stay as they are.

One thing needs a look before I trust the merge. The scroll arrows used to ask only for the disabled texture. If that option used to let a click through, mapping it to Disabled may also block the click. For the arrows that is harmless, because they are only disabled when scrolling is not offered. Other screens with the same pattern, such as fast travel and the character select tab, need the same renames, and any leftover use of the old names will show up as a compile error. To test it, I want to check that the project builds. In the store I want to see that a hero who cannot equip the item is drawn darkened, that the arrows look and act disabled when scrolling is off and still cycle heroes when it is on, and that the equip button cannot be used in a town.